The image package dialog, with its group list and image list, offers "删除组" and "删除图片" buttons next to the add buttons. Deleting a group wipes its whole folder under the resource directory. Deleting an image erases its files at once, with no confirmation. In both cases the package XML is saved straight away, so a misclick loses resources for good. The dialog should become add-only: users can still create groups and add images, but nothing can be deleted from here. The tests for this dialog should match that behaviour.

Right now the dialog builds two extra buttons, btnDelGroup and btnDelImage, and wires each to a click handler. btnDelGroup_Click takes the selected group and asks a YesNo question naming the group. If the answer is yes, it recursively deletes the group's directory under StaticVar.ResFolder, removes the group element from the document, saves xmlFile and rebuilds the group list. btnDelImage_Click asks nothing at all. It picks the image element through group.ChildNodes[lbxImage.SelectedIndex] and calls File.Delete on every file the image lists. Then it removes the element, saves and refreshes through lbxGroup_SelectedIndexChanged.

The need is to remove destructive actions from a dialog whose main job is adding resources. Both handlers touch the disk right away and save the XML in the same step, so nothing can be undone. The image path also relies on the list box order matching the child node order, which is fragile.

I could keep the buttons and add a confirmation to the image delete, or disable them behind some setting. But the request is for an add-only dialog, and half-measures leave the same irreversible code behind. The cleanest result is to drop both buttons entirely: the fields, their creation in InitializeComponent, their layout blocks, their Controls.Add calls and both handlers. Once the handlers are gone, nothing else in the form should refer to those names, but I'll build to confirm that.

I need to be careful where the end of btnAddImage_Click meets the start of btnDelImage_Click. The two methods end the same way: save xmlFile, then call lbxGroup_SelectedIndexChanged(null, null). When I remove the delete handler, btnAddImage_Click must still end with the save and the refresh, or newly added images would never be saved. On layout, I am leaving the other controls where they are. The delete buttons sat at (105, 80) and (298, 27), so those spots simply become empty space. That is acceptable for now, though a later tidy-up might close the gaps. File.Delete and Directory.Delete were used only by the removed code. The System.IO import probably stays, since Path and the copy logic in the add handler likely still need it, but I'll check.

Something else has to change too. The dialog tests drive ImageTools by reflection. One block selects "蓝色图片", picks index 1, calls Click(frm, "btnDelImage_Click"), and then checks that the list shrinks to one item, that 2-up.png is gone from disk and that the Image node with Index 2 is missing from ImagePackage.xml. That block has to go, or it will fail when it looks up a handler that no longer exists. The XmlLoad helper was used only by those checks, so it goes as well. The earlier part of that test still runs, including the part that builds a control from the package and checks the image width, and it should still pass.

For coverage, the remaining tests should still show that adding a group and adding an image save to the XML and appear in the lists, since that save-and-refresh path is the piece most at risk here. I could also add a small check that the form no longer has controls named btnDelGroup or btnDelImage, so the add-only behaviour is pinned rather than assumed.